Two login tests each check that a REST version query still answers its caller with nothing: one before sign-in, one when the query fails on an expired token. Merge them into one test that covers both cases in sequence, keeping both checks.

Right now ARestQueryBeforeSignInAnswersItsCaller builds a rest client inside Start(), calls QueryVersion, and pumps until the callback runs with null. AFailedRestQueryAnswersItsCallerWithNothing does the same inside its own Start(). The only difference is that it first sets PlayerPrefs "kiitoken" to "expired" and calls LoginOrCreateUser, so the query itself fails. The two share almost all their setup and make the same point: QueryVersion always calls back, with null when there is no usable result.

I'll fold the second case into the first test under one Start() block and rename it to name both situations. I reuse the rest and called variables: I reassign rest with a fresh Rest() after setting the token, and I reset called to false before the second query. Otherwise the second assert would pass on the leftover value. A short comment marks where the expired-token part begins. Both asserts must still show that the callback fires with null, and the second Pump must wait on the reset flag.